When copying a single document, the "copy complete" dialog appears even if the copy failed, so the user is told it succeeded when it did not. A failed copy should stop the operation, return failure, and carry the copy's error message to the caller instead.

In this branch, once the user has not cancelled, the method calls objFileManager.Copy with the file ID and target directory and then goes straight on to build frmCopyComplete. It ignores Copy's return value, and whatever Copy writes into sErr is never looked at. A failed copy therefore still shows the completion dialog, and the method goes on as though the copy worked. The cancel path just above already does what I want: it sets sErr and returns -1.

I will test Copy's return value and return -1 unless it equals 1, before frmCopyComplete is built. I am assuming Copy returns 1 on success and writes the reason into sErr on failure. I still need to check that against Copy itself. I can leave sErr alone here because Copy fills it, and callers probably already treat -1 as failure. I am keying on the return code rather than on whether sErr is empty, because Copy might leave text in sErr even when it succeeds. A test should make Copy fail and check two things: the method returns -1 with Copy's sErr, and no completion dialog appears. On success, the dialog should appear exactly as it does today.